Cancelling roll-out kit creation while the downloads are still being copied does not stop it. The service still prepares and archives a kit from a partial copy and leaves the temp folder behind. A cancelled run should stop there, clean up its temp copy and report failure.

Today `Create` awaits `CopyDownloadDirectoryToRollOutKitTempDirectory`, then calls `Prepare()` and `FileCompressionUtil.CreatingArchive` on `DownloadFolderTemp` without checking anything. A cancel during the copy probably only cuts the copy short. The kit is still built from whatever reached the temp folder, and the caller gets a result that looks like success. The right place to act is right after the copy returns, before `Prepare` touches anything. There I check `_cancelled`. If it is set, I call `Cleanup(DownloadFolderTemp)` and return false. I still need to confirm where `_cancelled` is set and that the copy honours it.

Adding the `RollOutKit` alias for `TORBEDOR.Launcher.Util.Configuration.RollOutKit` probably clears an ambiguous name now that other files use that namespace. One other file gets the same alias. Tests should pin down two things. A successful kit must not leave a `temp` folder under the download folder. A cancel during the copy must return false, produce no archive and remove the temp folder.